If a caller puts a track's settings into the settings pool for a map, then edits that same object and puts it again, the pool reports no change. The edit is missed. The pool should notice the edit and report the second put as a change, so updates are not silently dropped.

PutSettingsForMap stores the caller's own object when a map accession is new, and assigns it directly when the settings differ. It decides whether anything changed by comparing the serialized stored settings with the serialized incoming ones. Because the pool holds a reference to the caller's instance, editing that instance also edits the stored copy. On the second put the two serializations match, so the edit looks like no change. The fix is to store a copy, made by running DeSerializeSettings on SerializeSettings(settings), in both the add branch and the replace branch. That matches the comment's note that GetSettingsForMap hands out a copy too. Comparing on every put would not help while the stored object is shared with the caller, so copying on the way in is the simpler fix.

The test should build a TracksSettingsPool of TrackUserSettings and put settings with Visibility true for "chr1". It then sets Visibility false on the same object and asserts that a second put returns true. The test file gains a using for NorveRel.Tracks, though the pool type itself lives in Garvanor.UserSettings. Any callers that rely on editing an object after putting it are probably affected, and that still needs a look.